The headquarters and scrapyard screen tests run against hand-made data rather than what the game ships. The HQ tests invent a mission set "act1" with missions "m1"–"m3" that borrow a soldier-status string as their name, and the scrapyard tests use a synthetic scrapyard with a premium slot cost patched in. So the tests can pass while the real campaign or scrapyard configuration no longer works with these screens. These tests should run on the shipped game data, adjusting only the few values each scenario needs, so that broken real content makes them fail.

Right now `Headquarters` builds three `MissionConfiguration` objects by hand. Their IDs are "m1", "m2" and "m3", their scenes are "<id>_scene", and every one uses "SOLDIER_STATUS_ELITE" as its name. It puts them in a set with `_MissionSetID` "act1" and boots through `DataTests.Handler<MissionDatabaseHandler>`. The scrapyard helper starts from `DataTests.Scrapyard()`. It then adds 10 to `_PremiumSlotCostsHC` and forces `_PremiumSlotCountObsolete` to -1. None of this touches the configuration players actually get, so the HQ map, the mission indicators and the scrapyard cards are never checked against real content.

For the HQ, I load `GameData/game_data` through `Resources.Load<GameData>` and take its `MissionDatabaseHandler`. From that I use the first entry of `_MissionSets` and its `_MissionConfigurationList`. I boot with that handler directly, with no stub. I keep two overrides so the scenarios stay deterministic. The first mission's name becomes "MISSION_1_NAME", because the selected-mission label assertion needs a known string. The second mission's `_RecommendedPlayerLevel` becomes 5, so the under-level warning still fires for this scenario.

The UI hierarchy the helper builds has to follow the data. The set's container is named after `set._MissionSetID` instead of a literal. The tests' lookup paths change to the shipped IDs: "campaign" for the set, and "intro", "1.1" and "1.2" for the three missions. The expected `LastPlayedMissionID` becomes "intro". This ties the tests to those shipped IDs on purpose. If someone renames a campaign mission, these tests should notice.

The locked-mission test depends on the shipped data leaving the third mission locked while the first two are open at the progress these tests boot with. I believe that holds, but it needs a check rather than an assumption. The same goes for the shipped set holding at least three missions.

There is also a shared-state risk. `Resources.Load` hands back the same asset instance each time, so any value I write into it stays changed for later tests in the same session. The overrides I make (name, recommended level, slot counts, reward probability, first reward) are reapplied every time the helpers run, so each test sees the same values. Still, other tests that read `game_data` could see these edits, and I should check for that.

For the scrapyard, I take `ScrapyardDataHandler` from the same asset. I also set the "Scrapyard/BuildingLevel" pref to "1", so the save matches the first building level that the helper edits. I set `_OngoingMisionSlotsCount` to 1 and `_AvailableScoutsCount` to 4 as before. I replace `_ScoutMissionRewardProbability` with a new object that has only `_Diamonds = 1`. Setting only the diamonds field on the shipped object would leave its other weights in place, and the random reward would stop being predictable. I drop the premium-cost and obsolete-count patches and rely on the shipped premium slot data to cost 10 HC, which I still need to confirm. The tests should pin down the mission label text, the unlocked start-button label, the mission set as current and last played, the warning before an under-level start, the disabled start button on a locked mission, and the scrapyard behaviour as before, now on real data.